Three pop-art effects misbehave at the edges of their settings. Droste with the size slider at its top setting can run without ever returning. The Elvis 1, 3 and 5 menu entries should paint the darkest part of the image in each entry's own first colour, and that is not pinned down. Choosing the last frame in Frame Brush should still frame the photo. I want tests that catch each of these, so a fix cannot quietly regress.

The test class already builds inputs with `Sample` and checks output sizes, so it is the place for these checks. All three need to go through `FilterCollection.GetFilter` with an `EffectType`, since that is how the menu reaches the effects. Two of them also need the cast to `Filter` so they can set `info` values before calling `Apply`. I have not yet traced why Droste stalls or why the last frame drops out. The Droste loop and the frame list lookup still need a look. Here I only pin the behaviour users see.

For Droste I set `Int3` to `intPar[2].Maximum` and run `Apply` inside `Task.Run` with a 20000 ms wait. That way a hang becomes a clear failure with a message instead of blocking the whole run. I still dispose the result when it does finish. For Frame Brush I set `List1` to `listPar[0].Maximum - 1`. That reads as the last valid index if `Maximum` is a count, but I should confirm how `listPar` defines its bounds. A framed output should then differ from the source at pixel (0,0).

For Elvis I loop over Elvis1, Elvis3 and Elvis5 with the expected colours (2,6,5), (0,0,0) and (28,32,64). I compare pixel (1,1) by `ToArgb`, so alpha must match too. This assumes pixel (1,1) of a 30×20 `Sample` falls in the darkest band. I need to check what `Sample` produces there, or the test proves nothing. Each bitmap is disposed inside the loop.